The item this manager builds with a forced "#% increased Physical Damage" prefix rolls that value without regard to the item's rarity, so it can disagree with how other rolled mods scale. The roll should respect the item's rarity and its mod slot. The file's stale namespace imports also need clearing so the project builds cleanly alongside the wider save and stat rework.

Right now the manager picks the stat unlock for "#% increased Physical Damage" from _jsonStatUnlocks and fills a JsonStatValue whose rolledValue comes from a bare jsonStatUnlock.GetRandomValue(). That call knows nothing about the item, so the roll cannot follow itemToAdd.rarity. The same JsonStatValue is stored at both allStats[0] and prefixStats[0] with modIndex 0. I plan to pass the slot index 0 and itemToAdd.rarity into GetRandomValue, so the roll uses the same slot the value sits in. Keeping the slot and modIndex in step matters. The overload taking an index and a rarity probably comes with the stat-unlock rework, and its exact parameter meaning still needs a check before I rely on it.

The file also imports Constants, CraftRitual, Inventory, TD_GridTower and the custom class listeners namespace. Nothing here seems to use them, and like the dead imports in other files they are probably unused or gone, so I drop them. A test should pin that the forced physical damage roll for each rarity lands in that rarity's range, and that modIndex still matches slot 0 in both lists.